When settings are loaded synchronously, the code that registers known cloud projects can throw a NullReferenceException. This happens if CitaviAccount.Projects is null while the user is logged in and online, or if the local project cache info list is null while offline. The synchronous load should tolerate these missing data sources the way the async load already does, so settings loading does not fail.

Today the synchronous settings load does one of two things. When the user is logged in and the network is available, it calls Select directly on CitaviAccount.Projects. Otherwise it unconditionally enumerates LocalCacheInfo.Instance.LocalProjectCacheInfos, keeps the DesktopCloud entries, and feeds them to AddCloudProjectsAndValidate. The existing comment already notes that LoadAsync guards both of these and this path does not. Either source being null throws and aborts the load.

I'll use a null-conditional on Projects so that AddCloudProjectsAndValidate receives null rather than crashing. That only holds up if AddCloudProjectsAndValidate accepts a null sequence, so I still need to look at it or at how LoadAsync handles this case. For the offline branch, I'll make the else an else-if on LocalProjectCacheInfos being non-null and skip the cache entirely when it is missing, matching LoadAsync. I'll also rewrite the comment, since it no longer describes a gap. Tests should cover the logged-in case with null Projects and the offline case with a null cache list, and both should load without exceptions.